The Google Calendar service spells out the full Google.Apis.Calendar.v3.Data namespace every time it refers to a calendar list entry, an event or an event date in method signatures. This makes the signatures of ReadEventsAsync, ParseEvent and EventDate long and hard to scan next to the rest of the file, which already uses short names for other Google API types. The signatures should read cleanly with short type names, and nothing about how events are read or parsed should change.

ReadEventsAsync, ParseEvent and EventDate each take parameters typed with the fully qualified names Google.Apis.Calendar.v3.Data.CalendarListEntry, Google.Apis.Calendar.v3.Data.Event and Google.Apis.Calendar.v3.Data.EventDateTime. The file already imports Google.Apis.Calendar.v3, Google.Apis.Auth.OAuth2.Responses and similar namespaces at the top, so the data namespace is the odd one out. The noise is purely in how the types are written. The logic that filters cancelled or declined events, picks the video entry point, or converts DateTimeDateTimeOffset to local time does not need to change at all.

I plan to add a using directive for Google.Apis.Calendar.v3.Data next to the other Google imports and shorten the three signatures to CalendarListEntry, Event and EventDateTime. A using alias per type is the other option, but an ordinary namespace import matches how every other namespace in this file is brought in. The main risk is a name clash. Event is a generic name, so I need to check that no other imported namespace, and no type in this project's own namespace, exposes an Event, CalendarListEntry or EventDateTime type. If another imported namespace does, the compiler reports the ambiguity, while a type in this project's own namespace would win without any ambiguity being reported; in either case I fall back to an alias for that one type. The method bodies, such as the Attendees and EntryPointType checks, keep resolving to the same members because the types are the same.

Since this only changes how names are written, behaviour stays the same. ParseEvent is internal static and probably already has tests. Those tests should compile and pass unchanged, and a clean build is the main check. No new test is needed.